When an underlying is picked on this legacy options page, the security name label is not filled in reliably. The reply is decoded against a different field list from the one that was requested, and the name was never asked for. The name should show correctly for the chosen underlying. The option field set should also cover exercise price, expiry day and exercise day, so those values are available.

Today the selection handler sets _lastPrice to -1 and requests real-time data for the selected security using _subScribeFields. After the await it drops stale replies. It then builds RealtimeReplyDataWithCache from the push result, but against _optionFieldsList, which is a different list. Finally it reads QuoteFields.security_name for the label. The name is not requested, and the reply is decoded with a field list that does not match the request, so the label lookup probably fails or reads misaligned data. I will copy _subScribeFields into a local list, add security_name to it, and pass that same list to both the request and the RealtimeReplyDataWithCache constructor. A local copy keeps the shared _subScribeFields unchanged for other subscriptions. Adding the name to _optionFieldsList instead would still leave request and decode mismatched.

Separately, the static option field initializer that holds exerciseprice, option_callput_flag and option_info should also include option_exercise_price, option_expire_day and option_exercise_day. Any consumer that indexes that list by position still needs a check. A test should pin down that selecting an underlying fills securyNameLable from the reply, and that a stale reply for a previously selected underlying leaves the label alone.